The client receipts screen has fallen out of step with the rest of the point-of-sale app. Its view filter (all, voided, not voided) still uses the old names for the receipt view options, which no longer match the names the shared model and the other receipt screens now use. Voiding a client receipt also tells the void/withdrawal dialog that the document is a generic "other income" entry, not a client receipt. The screen should build against the shared names and filter as before. A voided receipt's cash movements should be recorded as a client receipt, so that voids are categorised correctly in the cash records.

Today the form filters receipts by checking TipoVista against TipoVistaRecibo.Anulado and TipoVistaRecibo.NoAnulado, with crc_anulado_boo set to 1 or 0, and it fills cmbVista with those same two options plus Todos. The shared TipoVistaRecibo in PuntoVentas.Common.Modelos is being settled on one spelling across screens. The supplier screen is moving from UNDEFINED/ANULADOS/NOANULADOS to Todos/Anulados/NoAnulados, and the sales screen already uses Anulados and NoAnulados. So the plural names are the ones to follow here. I could keep the singular names alive as aliases inside the enum, but two names for one value would make the combo's EditValue and the filter comparisons harder to reason about. Renaming the uses here is cleaner. The filter logic itself stays the same: Todos applies no filter, and the 1/0 checks on crc_anulado_boo are unchanged.

The second problem is in the void path. FrmRetiroAnulacion receives the cash to return, the receipt's crc_comprobante_cpb, the open-register flag and a TiposComprobante value, and it currently gets Otros_Ingresos. On the supplier side, the cash diary rows for a receipt are found by comprobante together with a tco_id_idt taken from the document type. So the type passed here probably decides how the return movement is classified and whether it lines up with the original receipt's register entries. Passing the client-receipt type, TiposComprobante.ReciboCliente, makes the void match what is being voided. The other arguments stay as they are, including TotalPagoPinPad and the mandatory void reason.

I still need to check anything that creates client receipts or looks them up in the cash diary, to confirm it uses the same document type. Otherwise the void will not match the original entries. A test should void a client receipt with cash and card amounts and check the type on the resulting cash records. It should also confirm that each of the three view options returns the expected voided and non-voided receipts.